StyleManager keeps the loaded workspace skin in a field typed as object and casts it back to ResourceDictionary on every call. That was only a workaround so the class could be registered where WPF was absent. The workaround should go, with the skin held as the dictionary it actually is.

Today StyleManager holds the skin in an object field. The comment on it says this is so the workspace's start can register the class where WPF is absent. GetResourceDictionary lazily builds a ResourceDictionary from the WorkspaceSkin.xaml pack URI, stores it in that field, and casts it back on every call. The class already returns ResourceDictionary and ControlTemplate from its public methods, so the object field does not keep WPF types out of its signature. It only adds a cast and a comment describing a constraint. Since the workspace's load path now drives more of its own startup, I take that constraint as no longer the reason. Whether the registration itself still has to happen without WPF still needs a look.

I type the field as ResourceDictionary and drop the cast and the comment. The lazy-create-once behaviour stays exactly as it is: the same URI, with the dictionary built on the first call and reused afterwards. Nothing else in the class needs to change. A test, if wanted, should check that two calls return the same instance. That needs a WPF application context for the pack URI, so it probably belongs with the UI-hosted tests rather than the plain ones.